When I drive the game from the command-line host, I can't see what a command actually did. I see the game's log and its calls to the host. I don't see whether a voxel model appeared, disappeared, or had voxels painted, or whether the game wrote a save file. After each command, the host should print what changed in the model and which files were saved, so runs can be checked from the output alone.

Right now the command handler ends by calling StandIn.Frames(frames) and returning true. Output comes only from the game's own log and host calls, so state changes stay invisible. After the frames run, I'll add a report step that prints only what differs from the previous report. For the model, I look at the first child of SceneRoot.Instance.transform. If it is active, I read its VoxelModelCOM, found under "Operat", and describe it by name, total voxel count and painted count. I keep the last description and print it only when it changes. An inactive or missing child becomes "model hidden". That assumes the "Operat" child always exists on an active model, which still needs a look. If it doesn't, Find returns null and the report throws.

For saves, I could hook the game's save calls, but scanning Application.persistentDataPath recursively and comparing last-write times catches any file the game writes without touching game code. PlayerPrefs.txt is skipped because it is probably rewritten constantly and is noise. One edge case: files that existed before the first report show up as "saved" on the first command, because the seen-times map starts empty. A test should run a paint command and check that the painted count changes. It should also hide the model and check for "model hidden". Finally, a save should print its relative path exactly once, not again on later commands unless the file is rewritten.